Several comments in the tutorial and potion GUI code name members and concepts that do not exist, such as Clock, Capacity, transport and AddGood. Readers are misled about where the tutorial step is stored and what the tutorial waits for. The comments should match the real names.

In TutorialSystem, the class summary says the current step is kept in Clock.TutorialStep. The comment at the step that hides the overlay says the player acts freely until Capacity rises above zero. The names in use across the surrounding code are Stats and Tickets. For example, the enhancement panel calls State().Stats.HasReachedLevel, and the costume view checks city.Tickets. So these comments refer to names that probably do not exist anywhere. The fix touches comment text only: replace Clock with Stats and Capacity with Tickets. No behaviour changes, and there is nothing for a test to pin down.

Renaming code to match the comments would be wrong, because the code is the source of truth. The same stale vocabulary appears elsewhere, so I need to fix those comments in the same pass. In the costume item view, AddGood becomes BuyCostume, good becomes costume, and Capacity/StorageCapacity become Tickets/Rubies. In EnhancementGUI, transport becomes potion and Policies becomes Fairies. The dialog comment should say the check is WearerId against the current character's id, not an event type against the player's tier. I should grep the project for any leftover Clock or Capacity references.